The test helpers for opening a grid's right-click menu are private to one test class. Another test rebuilds the same thing inline: it computes the cell rectangle by reflection, raises a mouse-down, and captures the menu from the grid's context-menu event. That duplicated code can drift and is hard to read. Every test should be able to right-click a grid row and get back the menu the grid's handlers built, through one shared place that the existing tests also use.

Right now one test class has two private static helpers. `Click` finds the cell rectangle through the non-public `CellRect` of `C1FlexGrid` and invokes `Control.OnMouseDown` at an offset of 2 pixels inside it. `RightClick` subscribes to `ContextMenuCustomAdd`, captures `e.GridContext`, clicks on `ITEM_CD` or else `ISU_NB`, and then unsubscribes. Another test does its own version of this. It clicks at an offset of 3 pixels, types the menu as a `ToolStrip`, never unsubscribes its handler, and has to cast back to `ToolStripDropDown` to close the menu. I am moving both helpers into the shared `Work` class in this file, which already holds public input helpers such as `Press`, and making them public. That needs `System.Drawing`, `C1.Win.C1FlexGrid` and the `OneControls.Context` namespace for `GridContextEventHandler`. I also fold the temporary `Point` into the `MouseEventArgs` call.

Other approaches are possible. I could keep a copy per class, or make a base test class. I choose public statics on `Work` because the first class can simply pull them in with `using static Tests.Work`. The inline test can then call `Work.RightClick(h, RowOf(h, "OT-X-2"))`, get a `ContextMenuStrip`, and close it directly. The column fallback to `ISU_NB` covers that header grid, so the click still lands on the same column as before. `RightClick` returns null if no menu is raised, which callers will see as a null reference. The existing tests that export to Excel and pick menu items should keep passing unchanged, and they are the check that the shared helper behaves the same.